The local chat store does not work end to end. Pending outgoing messages do not line up with the AWAIT_MSG table. That table has no Id column, stores the message body in a column named Msg, and tracks send, revoke and receive state. Pending messages need to save, list and delete correctly.

Today AwaitMsg carries no table attribute, so its mapping depends on the class name rather than AWAIT_MSG. It declares Id as a non-identity primary key, and the comment says every message must be given a unique Id before insert. The AWAIT_MSG table has no Id column, though. Its body column is Msg, not MsgData, and it holds IsSend, Revoked and RecTime, none of which the model exposes. I map the class explicitly to AWAIT_MSG, ignore Id, and rename MsgData to Msg. A message is identified by SendUser, GetUser and SendTime, so I make those three the composite primary key. I keep Id on the class, marked ignored, because other code probably still reads it and removing it would break that.

Inventing an Id column in the schema is the other option, but the store's existing layout has none. Keying on the natural triple lets re-inserting the same message be treated as the same row. That holds only if SendTime is fine-grained enough, which needs a look for two sends in the same tick. Messages gets the same explicit table and column mapping, and Users gets explicit column mapping. CreateInitDb should report success whenever the tables and the personal user exist. A test should insert the same await message twice and expect it stored once, listed oldest first, and deleted by key.